The save tests in DatabaseTests all repeat the same steps. Each one copies the sample database, reopens it, makes its edit, calls savedb, reads the saved file back and compares it with an expected file. Because every test spells these steps out again, it is hard to see what each test actually changes. Adding another save scenario also means copying the steps once more. I want the save tests cut down so that each one states only its change and the expected file to compare against. Their behaviour and their expected data files must stay exactly as they are.

Four tests all save the database and compare the result: SavingUnchangedGivesTheSameFile, EditedValuesAreSaved, AnAddedRowIsSavedWithDefaults and ADeletedRowIsSavedWithoutIt. Each does the same steps in its own body. It calls SampleCopy to get a fresh file path, reopens that path with Reopen into a NordaLin.FifaDatabase, and makes its edits through addentry or deleterow. Then it calls savedb and compares IO.File.ReadAllBytes of the copy with a fixture under data/. Only the edits in the middle and the fixture name differ. The unchanged case even chains Reopen(file).savedb() directly, which reads differently from the others for no real reason.

I'll add a private helper, SavedAfter, that takes an Action(Of NordaLin.FifaDatabase). It makes the copy, reopens it, runs the action on the database, saves, and returns the saved bytes. Each test then becomes a single Assert.Equal of the fixture bytes against SavedAfter(...). The copy, reopen and save steps run in the same order as before, so each test keeps its meaning. I thought about a helper that takes the fixture path and does the assert itself. I prefer returning the bytes, because Assert.Equal then stays in the test body and each test still reads as "expected equals actual".

For the unchanged case the action is an empty Sub(db) ... End Sub. In VB that has to be a multiline lambda, which is a bit awkward but clear. The edit case needs three addentry calls, so it also uses a multiline lambda. I'll keep the comment that the "Tnord" entry is a compressed string encoded with the table's tree. The add and delete cases fit in single-line Sub lambdas. The lambda's db parameter is typed by the Action, so no explicit type is needed.

No production code changes. SampleCopy and Reopen are used as they are, and the data/ fixtures stay the same. The tests should pin down exactly what they pinned before, which is byte-for-byte equality with sample_db.db, saved_edit.db, saved_add.db and saved_delete.db. If any of them start failing after the refactor, the helper has changed the order of steps and not the saving code.